The ScorpionMono device code is cluttered with explicit casts that do nothing. Examples are the `(double)` around the battery rate constant and around battery state fields before they go into a `BatteryStatusMessage`. These casts make the code noisier and suggest conversions that aren't happening. Clean them up so the code reads plainly, with no change in behaviour.

In `CheckSendBatteryStatus`, the elapsed `TotalSeconds` is compared against `ScorpionMonoDevice.BATTERY_STATUS_MESSAGE_RATE` cast to double. When `SendBatteryStatus` builds the message, it casts `RelativeStateOfCharge` and `RunTimeToEmpty` to double before assigning them to `BatteryLevel` and `TimeToEmpty`. The same cast appears again in the else branch. Any numeric type other than decimal converts implicitly to double in a comparison with a double or an assignment to a double property, so dropping the casts should not change what the code computes. This is a tidy-up for readability, done alongside the same kind of cleanup elsewhere, such as the `RobotSensorsPacket` marshalling and the NTP helpers.

One thing to watch: the casts are only pointless if the source types really convert implicitly to double. I should confirm the declared types of the constant and the battery state fields. A `decimal`, for instance, would make the compiler reject the cast's removal, and the build would catch that. A test should pin down that `BatteryLevel` and `TimeToEmpty` keep the same values for a sample battery state. It should also check that the send interval still triggers only once the elapsed seconds strictly exceed the rate.